The patrol manage view has some small clutter in two places. When the user opens "查看详情" on a patrol piece row or a patrol line piece row, the handler copies the row id, the current table name and the current area type into throwaway locals before building the detail popup, and it does this in both branches. When line points are drawn on the map, the coordinate values are cast to double before the map point is built. I want these spots simplified so they are easier to read, with the popup, the text shown and the map display behaving exactly as they do today.

In the cell handler, each branch takes the row's DataItem as either PatrolPieceModel or PatrolLinePieceModel. It then stores model.nID, CurrentTableName and CurrentAreaType in the locals equipID, tableName and gemoType, passes them to the PointDetail constructor with this, and opens the popup through viewManager.OpenModalPopupBox1 with the same title, SlideLeft effect and 400 by 600 size. The locals are not used anywhere else, so I can pass model.nID, CurrentTableName and CurrentAreaType straight into PointDetail. The argument order and values stay the same, and each property is still read once, so nothing changes in behaviour. I will keep the two branches apart because they cast to different model types. Merging them would need a shared base type or interface, and that is more change than this cleanup calls for.

In the line point loop, the MapPoint is built from (double)linePoint.CoordernateX.Value and the same for Y. These explicit casts are only safe to drop if Value is already double, or converts to double implicitly with the same result. The generated type in PatrolServices still needs a look to confirm that. If the fields are decimal, removing the casts will not compile, and then I keep them. The .Value access stays either way, so a missing coordinate still throws as it does now.

There is little to test. I would open the detail popup from both kinds of row and check that the same id, table name and area type reach PointDetail. I would also draw a line's points and check that the markers land in the same places and that the arrived and not-arrived text is unchanged.